When a smoothing forecast result is serialized and then deserialized, its accumulated warnings are lost. The restored object should report the same warnings as the original. That way, saved or transferred models still tell users about problems found during fitting.

This class implements custom serialization through a deserialization constructor and GetObjectData. Both handle the MASE, MAE and MAPE ahead-error arrays plus the other listed values, but neither touches the `warnings` field. After a round trip, `warnings` falls back to its default, so any flags set during fitting disappear. Related classes have the same kind of gap with `mse`, `obeyPeriod` and `sampling`, so this is a general audit of serialized state. I am keeping the existing pattern: a named entry written in GetObjectData and read back with the matching typed getter. `warnings` is read with GetUInt32, which assumes the field is a 32-bit unsigned value, so I need to confirm its declared type.

A test should round-trip an instance with nonzero warnings and check that the value survives unchanged. One edge case remains. Data serialized before this change has no "warnings" entry, so GetUInt32 will throw on it. I still need to find out whether old payloads must stay loadable.